The `CNCElementType` enum carries a block of alias members (`Plate`, `Stud`, `Web`, `Log`, `LOG`, `BottomChord`, `Framing`). Each alias duplicates the value of a lowercase or differently named member so that older code keeps matching. Because of these aliases, one kind has several names, and the codebase mixes them freely. That makes the code harder to read and to search, and it makes the enum's name-based formatting and parsing unreliable. The aliases should be dropped so that each element kind has a single canonical name. Every exporter should use those names, with no change to export behaviour.

Right now `CNCElementType` declares `Plate = plate`, `Stud = stud`, `Web = web`, `Log = log`, `LOG = log`, `BottomChord = chord` and `Framing = FramingMember`. The comment on them says they exist so that a member typed under one name matches checks under the other. Since the aliases share the underlying values, comparisons already work. The cost is ambiguity: `ToString()` on a shared value may return either name, and readers cannot tell whether `Plate` and `plate` are distinct kinds. In this exporter the constructor and `ExportWall` call `InitAndCollectCncFrame` with `CNCElementType.Plate`. The chord, web, wall-plate and truss-web collection passes also pass `CNCElementType.Plate` to `CollectTrussFramingElementCommands`.

I am removing the alias block instead of marking it obsolete. Obsolete aliases would still share values and keep the naming ambiguity alive. Removing them means every use of an alias becomes a compile error, so the compiler finds all the call sites for me. Each replacement is value-identical: `Plate` becomes `plate`, `LOG` and `Log` become `log`, `BottomChord` becomes `chord`, `Web` becomes `web`, `Stud` becomes `stud`. The numeric values passed at runtime therefore stay the same. I have to keep each call site's exact meaning. That includes this exporter passing the plate type for chords and webs, which I leave as it is. The `CncType` values referenced in the CNC exporter (`Nothing`, `Scottsdale_Cnc`, `Knudson_Chop_System`, `Hunek_Arkitech`) also need updating in the same pass to `None`, `ScotSim`, `KnudsonKfsT1420` and `Arkitech`.

Before finishing I need to check for anything that depends on alias names rather than values. Examples are string parsing with `Enum.Parse`, serialized settings, or switch statements that list both an alias and its target. Any saved data that stores the alias names would no longer parse, so I will search for such uses. A test should confirm that the Scottsdale and other exports produce unchanged output for a sample wall and truss. It should also confirm that every `CNCElementType` name round-trips through `ToString` and `Enum.Parse`.